The slot machine's reels are tuned to places 1.85 units high turning about ten places a second, which does not fit the machine. The reels should use much smaller places and spin faster. A stopped reel, even one stopped right after starting, should settle with a small bounce within half a second.

Today the slot is tuned with a SymbolSize of 1.6 and a MarginSize of 0.25, so a place is 1.85 units high. SlotGame divides the speeds by 1000 at Start, so SpeedMax of 18500 gives 18.5 units a second, about ten places a second. Acceleration is 60000, BreakAcceleration is 20000 and DampingMultiplier is 0.2. The wanted place is 0.1 high, with SymbolSize 0.08 and MarginSize 0.02. The reel layout loop already builds on the place sum, so it follows the new size without other edits. Speeds and braking have to be retuned against the new place: 2000 for twenty places a second, and an Acceleration high enough that a reel is at full speed from its first step. That way a reel stopped early never brakes from a partial speed.

I only retune numbers and do not touch SlotGame's stop logic. BreakAcceleration drops to 4000, for braking over roughly the last four places without falling below 1 a second, and damping rises to 0.25 for a small bounce. Whether the symbol sprites and the machine's other parts scale to a 0.08 symbol still needs a look. A test should check that every reel lands within half a second of its stop, including one stopped immediately after the spin starts.